When a second launch of the app asks to bring a queue to the front on a particular tab, the running instance switches queues but opens the default tab. The requested tab should be honoured for that one switch, and later switches should go back to the default tab.

The queue-switch path always calls InitializeApplication with an empty tab name, so the new queue always opens on the default tab. The tab a second launch asks for probably ends up in _sStartingTabUIDataName, the same field the startup path already passes to InitializeApplication. The switch path never reads it, so that request is lost. I could thread the tab name through the switch as a parameter instead. But reusing the field keeps the change small and matches the existing startup handling.

The field must act as a one-shot value. After the switch uses it, I clear it. After startup uses it, I also clear it, so a tab chosen on the command line does not carry over into a later switch. When the field is empty, the switch still opens the default tab, as it does today.

Tests should cover three cases. A second launch that names a tab lands on that tab. A later plain switch lands on the default tab. A startup with a tab, followed by a switch, does not reopen the startup tab.

I still need to confirm that the BringQueueToFront handling really stores the requested tab in this field before it triggers the switch.